The resource provider exposes the saved-game manager under the name `GameManager`. That reads as if it managed the game itself rather than saved games, and it invites confusion with other managers. The accessor should be named for what it holds, and callers should read clearly.

The resource provider builds a `SavedGameManager` from the file manager and logger. It stores it in a property called `GameManager`, and the copy constructor takes it over from the master provider. In this screen, three call sites go through that name: saving the board once its entrance has reached `EntranceFinish`, fetching the saved game, and deleting the save before restoring it. The type is already right. Only the property name is misleading, so I rename the property to `SavedGameManager` to match its type. I prefer that to adding an alias or wrapping the calls, because this is a plain rename with no change in behaviour.

The property, both constructors and the three uses here have to change together. Other references to `GameManager` across the project probably exist too, and a project-wide search still needs doing. The compiler will flag any that remain. No behaviour changes, so the existing save and restore tests only need to keep passing. Saving happens only for a non-tutorial board at `EntranceFinish` or later, and the save is deleted before the restore. Those tests should confirm both.